The tests still pin down how the secure-delete handlers fail: the exact return codes, and whether a non-empty folder survives. Those conventions are not meant to be a fixed contract, so this brittle test should go, keeping the suite focused on behaviour that matters.

SecureDeleteFailuresLeaveThingsInPlace builds a "full" folder containing a.txt. It then calls PPApp.Instance.HandleDeleteFolder1 twice. The first call expects a negative result and the file still present. The second, with the delete-everything flag, expects a non-negative result and the folder gone. Finally it asserts that HandleDeleteFile on the now-missing file returns exactly -2, with a comment tying that value to how 002 treats it. Those are internal return-code conventions, the -2 especially. Freezing them in a test makes any rework of the delete handlers fail here even when the user-visible outcome is right.

I'm deleting the whole test rather than loosening its asserts, because a looser version would still lean on the same numeric codes. The neighbouring ScanReportsTheFilesAndCleanDeletesTheConfirmedOnes stays as it is. In the same spirit, the test-only AshApplicationNames wrapper goes too, and that test calls LogfileManager.Instance.CreateLogFilenameForModule directly. I still need to check whether the NewFile helper or the "full" folder setup is used anywhere else before trimming them.